In Nevada1, the pause note is supposed to freeze the game. But depending on which object wakes first, the pause script can set time back running. Also, leaving through quit while paused can drop the player in the menu with time still frozen. Separately, the low-res choice made in the LO main menu gets forgotten when a later scene loads. Pausing and quitting should behave the same whatever the wake order, and the low-res choice should persist.

Right now Pause_script.Awake clears pauseValue and also forces Time.timeScale to 1. In Nevada1 the pause note freezes time on its own, so when the pause script wakes after the note, time runs again. Whether the scene is frozen depends on awake order. Resolution_script.Awake has a similar problem: it resets the static lowRes to false. Any later scene that has a Resolution_script wipes the flag the player set in Main_menu_LO, so tapping info then routes as if low-res were never chosen. I'll drop both resets instead of trying to control awake order. Awake should not touch global state that another scene or object owns.

Removing the timeScale reset raises a new concern. Nothing would restore time when leaving a paused game, so GUI_guit has to set timeScale to 1 right before it loads the menu, since quit is the way out of a pause. The tests should check three things. Nevada1 must be frozen after the first step and stay frozen through a pause tap. Quitting must land in temp_scene_menu with timeScale back at 1. After tapping info in Main_menu_LO and then in LO_Info, the game should return to Main_menu_LO.